The cut-off time processing assigns value dates to the wrong records. When several operations share the same category and issuing bank (and, in one case, the same transfer type and currency) but have different operation dates, the value date worked out for one operation is written onto all of them. Each record should receive the value date computed for its own operation date, so settlement dates come out right.

In both places the code walks a recordset (MyRS) and builds an UPDATE for the current row. The WHERE clauses filter on VIR_TYPE, CURRENCY_AMOUNT, IDCAT and BANKEMET in the first case, or IDCAT and BANKEMET in the second, plus the caller's p_SQLRequestWhere. Nothing ties the update to the row being processed, and the second update sets VAL_DATE from l_OP_DATE, which is per row. So each iteration rewrites every matching record, and whichever row is handled last wins. The missing key is the operation date. I add an OP_DATE equality using the current row's OP_DATE value. I format it as an ODBC timestamp literal through InvariantInfo, the same style the SET part already uses, so it does not depend on culture settings.

I keep the full time (HH:mm:ss) instead of truncating to 00:00:00 as the SET does, because OP_DATE probably carries a time component and cut-off logic depends on it. A midnight literal would then match nothing. One edge case: if stored values have sub-second precision, equality at seconds may miss rows. That is worth checking against the column type. A null OP_DATE would make CDate throw. This probably cannot happen in these rows, but I still need to confirm it. A test should use two operations with the same bank and category and different operation dates or times, and check that each keeps its own VAL_DATE.